The generated IL hook classes declare their events with a partly qualified type name, MonoMod.Cil.ILContext.Manipulator. Where these events are declared, inside namespaces such as IL.HookEvents.Terraria or IL.Terraria, the name "MonoMod" can be captured by a like-named namespace or type in an enclosing scope. When that happens the generated file no longer compiles, or its events bind to the wrong type. Every event declaration should always resolve to MonoMod's own manipulator delegate, whatever namespaces or types the hooked assembly or its hook tree bring in. That keeps the generated hooks building reliably.

The IL hook classes expose static events named ctor, Invoke, BeginInvoke and EndInvoke. All of them are typed as MonoMod.Cil.ILContext.Manipulator, written without a global prefix. The accessors forward the handler to HookEndpointManager.Modify or Unmodify together with a MethodBase resolved by reflection. Those reflection calls already use global::System.Reflection.MethodBase and global::HookEvents.Terraria... for the target type. The event's own type is the exception to that style.

The trouble is how C# looks up the first identifier of a dotted name. Inside namespace IL.HookEvents.Terraria, the compiler searches for "MonoMod" in IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only after those in the global namespace. It also checks using directives along the way. Hook namespaces are generated from the hooked assembly's own namespace tree. So if something named MonoMod ever appears under IL or under one of these nested namespaces, the partial name binds to it instead of the real library. That thing could be a namespace or a nested type. The compile then fails, or the event takes a type nobody intended. The WorldGen nested classes and IL.Terraria.Net.Sockets are exposed in the same way, and probably so is every other generated hook file. IL.Terraria.NewProjectileModifier also has "using System.Reflection" inside a namespace, which has the same weakness.

I considered adding a using alias for the manipulator type at the top of each namespace block. An alias is itself declared inside the namespace, though, and adds one more name that could collide. It also spreads the fix away from the declarations it protects. Qualifying each event type with global:: is local and does not depend on what surrounds it. It also matches the global:: form these files already use for the reflection types. I am applying the same prefix to the in-namespace using System.Reflection for the same reason. For a normal build the resolved type does not change, so there is no behaviour change at runtime and no change for callers who attach handlers with += or -=.

This change covers the event type in each declaration. The accessor bodies still refer to MonoMod.RuntimeDetour.HookGen.HookEndpointManager and to On.HookEvents... without the global prefix. Plain "using System" also stays unqualified. Those names can be captured in the same way and still need a look. Ideally they get the same treatment, here or in the generator right after. The generator template is what really needs to change, because hand-editing output alone would be lost on the next regeneration. Other generated hook files beyond the ones I touch should get the same edit so they stay consistent.

Edge cases: the same file nests OriginalMethodDelegate classes inside the args classes. A nested type named MonoMod inside any of those classes would also shadow the partial name. The global:: prefix avoids that too. The doc comments about parameter counts and binding flags describe the lookup lists, not the event type, so they stay accurate as they are.

A test should compile the generated hooks alongside a deliberately conflicting declaration, such as a namespace IL.MonoMod or a type named MonoMod placed under IL.HookEvents. The build should succeed. The test should also use reflection to check that each event's EventHandlerType is exactly typeof(ILContext.Manipulator). A round trip of adding and removing a manipulator on one event, such as SendPlayerHurtEventArgs.OriginalMethodDelegate.Invoke, would confirm the accessors still reach the manager.